When an SVG is converted to DXF, none of its text appears in the output: plain text, text inside transformed groups and multi-line text built from tspans all vanish. Only the coordinates are computed. Each text item should come out as a DXF TEXT entity with the right position, height, angle, colour and font. Each tspan run should be its own entity, and escaped characters such as "<" should be restored. Every font the SVG names must appear as a style in the DXF, so the style each TEXT refers to exists.

Right now `Add_Text` and `Add_ShapeDocument` do little. Each one runs `oMath1.Transform2xy` on the anchor point, bumps `m_Handle` and returns it, but never builds a `DXFWriter.cText` or calls `oDrawing.InsertText`. Every text the importer finds is therefore dropped without a trace. There is a second problem in the setup code: `_dxf.SetFonts` runs before `ImportSVGFile`, with only slots 1 and 2 filled (Arial and Times New Roman). Fonts the SVG names are numbered by the importer from 9 upward as it meets them, so that table can never list them. A TEXT pointing at FONT9 would then name a style that is not in the STYLE table.

For the font table, I move the `SetFonts` call to after the import. There I fetch the importer's table with `GetFonts(Fonts, Nothing)`, put Arial and Times New Roman back in slots 1 and 2, leave slot 0 empty, and pass the result on. `Fonts` is declared with upper bound 2, so `GetFonts` has to resize it by reference. I should check that it does and does not just copy into three slots. The demo watermark is still added after the import, so it remains the last entity.

`Add_Text` is simple. I set text, x, y, z, `FontIndex` and `ColorIndex` from the arguments, and height as `scalY * c_TextInitHeight`. The angle comes from `GetTransformationAngle(trns33)` only when `iTrns = 1`. When `iTrns` is not 1 it starts at the new object's default, probably 0. In both cases it then goes through `TransformAngle` with `mat2d`, so a rotated group still turns the text.

`Add_ShapeDocument` receives the importer's rich-text string, and that is the harder part. I could write the whole string as one TEXT, but it contains markup and several baselines, so it has to be split. I walk the string one character at a time. `<<` and `>>` are escapes for the literal characters. Any other `<...>` is a tag. An `x` tag or a `dy` tag ends the current run: I emit that run at `x1` plus the current x offset and the current baseline, transformed by `mat2d`. After that, `x` sets the offset and `dy` lowers the baseline by its value, and the `dy` changes add up over successive spans. All other tags, such as the size marks, are dropped, so every run shares one height. I append a trailing `<dy0>` so the last run gets emitted, and I skip empty runs. Text before the first `x` tag uses offset 0. An unclosed `<` would make `InStr` return 0 and break the slicing. The importer probably always closes its tags, but that needs a check. The height is `sFontHeight * c_TextInitHeight * SVGTextHeightFactor`, because the caller has divided the height by `ScaleH` and by that factor.

Because x offsets are now added to `x1`, the caller has to pass `firstspanx`, not the text's own x, or the offset would be counted twice. Since size changes are no longer drawn, the caller should also stop swapping in the `TextSizeH` ratio and always use the base height over `ScaleH`. Font sizes given in `pt` also need a fix where they are parsed. They should be read with plain `Val` before `pFontSize`, not run through the Y scaling, which would scale them twice.

The tests need to pin down several things. A plain text should come out at (40, -95) with height 5 and angle 0. A text inside `translate(10,20) rotate(30)` should land at (10, -20) with angle 330. Two tspans should give two TEXT entities, and the second should sit at the new x with the baseline lowered by dy and with "a<b" restored. A named font should produce a FONT9 reference with a matching STYLE entry, and FONT1 should remain for plain text. A 12pt size should come out at roughly two units. The demo watermark should still be present.